The attention-football scenario hard-codes its tuning numbers in many places: the ball's random target area, draw layers, miss penalty, animation timings and scales. Some names also mislead; the fixed avoidance point in target picking is called `center` but is really a corner. I want these values named in one place, with no change in how the game behaves.

Today `PickRandomPoint` draws X with `Rng.Next(44, 981)` and Y with `Rng.Next(480, 681)`. Because the upper bound is exclusive, that gives X from 44 to 980 and Y from 480 to 680. It keeps drawing until the point is more than 200 units from both `Position` and a fixed point at (44, 680). That point is the bottom-left corner of the sampling rectangle, not its center, so I'll rename it `bottomLeft`. I'll build it and the ranges from shared bounds: left, right, top and bottom. I'll keep the `+ 1` on the upper bounds so the right and bottom edges can still be picked. The shared constants must hold exactly 44, 980, 480 and 680, or targets will shift. In `ValidDist` the variable `dLeft` is really just a difference vector, so I'll call it `delta`. The 200-unit threshold stays a literal.

The same cleanup runs through the other scenario files. The layer numbers 0 to 4 become an enum, and the miss points, kick and miss scales, timings and foot-visible time become shared constants. In the scenario, the point-star value is named `scale` and divides by a max-points constant rather than 100. A test should check that generated targets stay inside the inclusive bounds and are more than 200 units from both the ball position and the corner.